When an annotation's arguments are written back as AL text, identifiers come out bare. A name like "Sales-Post" loses its double quotes, so Codeunit::"Sales-Post" shows as Codeunit::Sales-Post, which is not valid AL. Names that need quoting should keep their quotes.

ExpressionText.Of turns an Expression back into AL text. Texts are requoted with inner single quotes doubled, and numbers are formatted with the invariant culture. For Expression.Identifier it returns id.Item.Name, the raw name. That is fine for ObjectType or Codeunit, but a name with a hyphen or space, such as "Sales-Post" in an EventSubscriber attribute, needs double quotes to be valid AL. The object page shows this text, so a subscriber's target appears wrong there.

Rather than adding my own quoting check here, I'll call Extensions.ToSource on the identifier. It should already decide when a name needs quoting, which keeps that rule in one place. I still need to check that it leaves plain names bare. I'll update the doc comment to match. A test should parse a codeunit with an EventSubscriber and an Obsolete attribute. It should assert the full argument list: ObjectType::Codeunit, Codeunit::"Sales-Post", 'OnAfterPost', '', false, true. It should check that TryPosition points at ObjectType::, and that a quote inside a text is still doubled.